In the camera framing code in MainCameraView, the per-mesh corner values are named in a way that is easy to misread. One is called minWidth and the other maxWidthNew, while the running total is called maxWidth. That makes it hard to tell the per-corner values apart from the running maximum. The same kind of naming problem exists for the layer mask in the input handling. I want clearer names so future tweaks to camera framing are less error-prone. Behaviour must stay identical.

In the bounds loop of MainCameraView, each mesh's bounds give two corners. For each corner I compute a horizontal extent by lerping, with the mesh's Roundness, between the radial distance in x and z and an absolute axis value. For the min corner that axis value is the absolute value of the smaller of x and z. For the max corner it is the absolute value of the larger one. The two results are called minWidth and maxWidthNew, and their maximum is folded into the running maxWidth. Having both maxWidth and maxWidthNew in the same scope invites mixing them up. The "New" suffix says nothing about what the value is. Calling the two results minCornerWidth and maxCornerWidth makes it clear they are per-corner candidates, and that maxWidth is the accumulated result. I'm only renaming locals and one private field. I'm not restructuring the code into a helper, even though the two Lerp expressions are nearly duplicates, because this pass is strictly about naming and must not change the maths.

The same pass touches InputController. There, _layer holds the result of LayerMask.GetMask("Game") and is passed to Physics.Raycast as a mask, not a layer index. Renaming it to _layerMask stops someone from later treating it as an index. Nothing should change at runtime: the camera bounds and the raycast hits should match exactly. An existing framing check, if there is one, should still pass unchanged. I should also search for any other uses of the old names before I finish.